When the form opens to insert a new record, the reference box is disabled, so the user can't type a reference for it. It should be editable in Insert mode and stay read-only in Browse, Update and Delete, which show a loaded value.

Right now the setup code sets txtReferencia.Enabled to false unconditionally, and its comment says the box is read-only in every mode. In Insert the box is therefore empty and locked, which leaves no way to enter a reference. The description still takes focus first, but its comment calling it the only editable field becomes wrong once the reference is editable, so I'll rewrite both comments.

I could enable the box where it is now, based on _modo. But the switch that loads the fields runs after that point, and some of its load paths can change _modo to Insert. A check made before the switch would read the old mode. So I keep the initial disable and set Enabled to (_modo == CRUD.Insert) after the switch. Tests should cover four cases: Insert enables the box, Browse, Update and Delete keep it disabled, and a load that falls back to Insert ends up enabled.